The game makes almost no sound. The menu and map loops, the per-world level loops, the tap and pulse effects, and the event sounds (unlock, star award, level start, prompt, overlay-in, swipe) are all silent. The audio components are created at startup, but nothing gives them their clips. The intro also starts a loop alongside its own sounds, when the title loop should only begin after the intro ends. We need the full soundtrack and effects to play, respect the music and FX toggles across restarts, and have tests that check what is playing.

At startup, ApplicationStart builds each controller with the generic Add<T>, which creates a bare GameObject and adds the component. For MenuAudio and GameAudio that means every AudioClip field stays null, because no inspector or prefab supplies them. MenuAudio's Awake probably hands its map loop clips to its AudioSources. So even if I assign the clips right after AddComponent, I am too late: Awake runs inside AddComponent on an active object and has already seen nulls. To avoid that, I create the MenuAudio GameObject inactive, add the component, fill in the seven world loops, two trophy loops, locked loop and the event clips, then activate it so Awake runs with everything in place. The paths build on MenuAudio.kMenuLoops and kTrophyLoopAssets so the folders are defined in one place. A small Clip helper wraps Resources.Load<AudioClip>.

GameAudio only needs its taps and pulses arrays. I can assign those after the plain Add, on the assumption that nothing reads them in Awake. That assumption still needs a check in GameAudio. A misspelled path makes Resources.Load return null without any error, so each path has to match a real asset under Resources.

ViewGame also needs work. Today world 0 calls GameAudio.LoadAssets and MenuAudio.FadeGameIn as well as IntroAudio, which is how a loop ends up starting over the intro. World 0 should load only IntroAudio, and the other worlds should load GameAudio, whose LoadAssets loses its intro flag, and fade the game loop in. Tests should cover four things: no BGloop during the intro and "0 - title" once it ends; the telegraph loop on the map; a level's loop, its effects and its completion sounds; and the music and FX toggles surviving a restart, with FX off still leaving the music playing.